User combination spreads that carry their own spread formula, such as "(p1-p2)*100", are not quoted by that formula. The formula the user entered is dropped on the way to the calculation engine, so the spread's prices ignore it. A spread with a formula should be priced by that formula over its legs' prices, both the last price and the bid/ask. Spreads without a formula should keep working as they do now.

The mapping from the combination field to the engine's request copies the exchange, instrument, direction and ratio (taken from VolumeMultiple) of each leg. It never reads SpreadFormula, so the engine can only price the spread from the legs and their ratios. The data model already has a SpreadCalcCompiler that turns a formula string into an IUserCombSpreadCalc over p1..p12. I would rather reuse it here and hand the engine a ready Func<double[], double> than pass the raw string and make the engine parse formulas itself. That would duplicate the grammar and could diverge from what the user sees on the data-model side.

The calculator takes exactly twelve prices, so the wrapper pads any missing positions with 0. Legs past the twelfth are ignored. A blank formula, or one that fails to compile, gives null, and the engine should then fall back to its existing pricing. I still need to check that a failed compile doesn't need surfacing to the user. The engine's request type needs a Formula member, and the engine itself must call the delegate for the last price and for the bid/ask sides. That work lives outside this file and still needs a look. A test should subscribe a two-leg combination with "(p1-p2)*100" and assert that the spread's LastPx matches the formula over the legs' last prices. It should also assert that BuyPx equals (first leg's BuyPx − second leg's SalePx) × 100.